The Excel export code in the converter service computes a width-conversion ratio in several places: when laying out data columns, table columns and header cells. It does this by dividing a column's width by its width in pixels and storing the result in a float. After the spreadsheet library dependency moves forward, this arithmetic should still compile and behave the same. Exported sheets must keep their column widths sized from the configured pixel widths, and the ratio should not depend on whatever numeric type the library happens to return for a column's width.

Right now each export path builds a float `t` from `sheet1.GetColumnWidth(j) / (float)sheet1.GetColumnWidthInPixels(j)`. It multiplies an attribute's pixel `Width` by `t`, truncates to int, and passes the result to `SetColumnWidth`. The same expression appears in the field-attribute loop, the two `columnAttrs` loops, the per-header block that compares `val3` against the current width, the single-sheet setup loop, and the header block indexed by `val3`. Only the right-hand operand carries an explicit cast, so the type of the quotient depends on what `GetColumnWidth` returns.

While that return is an int, int divided by float is float and everything works. My guess is that the library version being brought in widens `GetColumnWidth` to a floating type such as double, which I still need to confirm against the package. If it does, the quotient becomes double, and C# will not implicitly narrow double to float on assignment to `t`, so every one of these lines stops compiling. Casting the left operand to float fixes the type of the expression no matter which return type the library uses. It also keeps the arithmetic at float precision, as it is today.

I could instead change `t` to double or `var`. That would spread outward, though: `val`, `val3` and `val4` are computed as `(int)(Width * t)` and passed to `SetColumnWidth`. Keeping `t` as float keeps those expressions unchanged and leaves the truncation exactly where it is now. The cast is the smallest edit, and it reads the same at all six sites. I want the sites to stay uniform, so I'll apply it everywhere rather than only where the compiler complains first.

Edge cases: the comparison `val3 > sheet1.GetColumnWidth(c)` in the header path compares an int with the library's width type. That compiles either way through implicit widening, so it can stay. `GetColumnWidthInPixels` could in principle be zero for a freshly created sheet. Float division would then give infinity and the int cast would be meaningless, but that situation exists today and this edit neither adds nor removes it. The other files changing alongside, probably the project's package reference, need a look to make sure no other call site depends on the old integer width. That includes any code that passes `GetColumnWidth` results into int variables.

A test should export a small workbook through each path with known pixel widths and assert the resulting column widths. The expected value is `(int)(Width * ratio)`, where the ratio is the float quotient of the default column width over its pixel width. That pins the sizes to what the current int-based code produces. It should also cover a header whose computed width is smaller than the existing column, to confirm that branch still leaves the width alone.